When the server connects, OnServiceConnected can go ahead before the running-threads list is rebuilt for a changed thread count. It may then see a stale or empty thread list. Waiting callers should be released only once the list matches the configured NumberOfThreads.

ResetList currently signals _threadsSetBySettings as the very first thing it does, before checking whether ThreadDataCollectionView.Count already equals Settings.ServerAppSettings.NumberOfThreads. When the counts differ, the event is already set while CreateThreadList is still running and before OnChanged fires. Anything waiting on that event in OnServiceConnected can therefore wake up and read the old collection. That is a race, and it is exactly the case the wait exists to prevent.

I keep the set on the early-return path, so the zero-thread and unchanged cases still release waiters. I also move it after the rebuild and the OnChanged invocation on the other path. Wrapping the body in try/finally would also cover exceptions, but it would hide the ordering I want to make explicit. I still need to check how the event is reset elsewhere. A test should change NumberOfThreads and assert that a waiter sees the new count once released. It should also show that an unchanged count, including zero, still releases the waiter.